Reading a per-user setting whose registry key doesn't exist yet returns an empty string instead of the caller's default, and saving a setting under a missing key silently fails. First-run users therefore lose defaults and can't persist choices. Missing keys should read as the default, and writes should create them.

Right now ReadRegistryCurrentUser opens the CurrentUser hive and calls OpenSubKey. When the key is absent, that returns null, and the GetValue call on it throws. The catch then returns "" instead of defaultValue, so the default only applies when the key exists but the value doesn't. SetRegistryCurrentUser opens the key writable with OpenSubKey too. Nothing ever creates it, so on a fresh profile SetValue hits null and the write goes into the catch.

For reading, I'll check for a null key and return defaultValue, not lean on the exception path. For writing, CreateSubKey opens an existing key or creates a missing one, so it fits where OpenSubKey(name, true) doesn't. While I'm in here, I'll wrap the hive and subkey in using blocks. A non-string value still makes the cast throw. The test deletes a scratch key under briviTec, then checks that reading it gives "en", that setting it to "de" works, and that reading it back gives "de".